The drawing module declares its dimension-bound arrays (PosiCotesHor, PosiCotesVer, QuelleBorne, Maximum, NombreCotes, Borne, Mesure and the CroisNombre/CroisFil arrays) without sizes, and the dimension colour has no value. Code that indexes these before anything has sized them can fail, and dimensions can be drawn in an unset colour. Each array should have usable storage from the start, and dimensions should draw in a sensible default colour.

These module-level arrays in v_mod_Dessin are declared as empty arrays, so each is Nothing until some routine ReDims it. The new drawing screen loads straight into Retrace, InitMesures and the dimension code, and any path that writes QuelleBorne, Borne or Mesure before a ReDim probably throws. CouleurCotes is also declared with no value, so the dimension pen starts from an empty Color. The companion partial files already give Couleurchassis, HPoignee and Minimum fixed bounds and a default colour, and they drop the duplicate CouleurCotes that used to be declared elsewhere. So I declare each array here with fixed bounds and give CouleurCotes its default of SystemColors.ButtonShadow.

For the bounds: index 1 is the largest on the axis dimension (Gx = 0, Gy = 1), QuelleBorne runs to NTotMax1, Mesure to NhMax, the crossing arrays to NTotMax, and Borne to (1, 99, 4). I need to check that no existing ReDim shrinks these below what other code reads, and that a ReDim without Preserve still has the intended effect. A test should open the drawing screen from a line and run Retrace with no ReDim first, then check that nothing throws and that dimensions draw in the ButtonShadow colour.